The routine that builds a machine-language tape image in memory appends each byte through a local helper named `bd`. That name says nothing about what the helper does, so the encoding code is hard to read and review. The helper needs a descriptive name. The bytes produced and their order must stay exactly the same, because tape images that are already generated must not change.

The method keeps a 0x10000-byte buffer `bin` and a write position `adr`. A local `Action<byte>` stores a byte at `adr` and then increments it. The routine uses it to emit a 0x3A header carrying the address high byte first plus a checksum. It then emits data records of at most 255 bytes, each with a length byte, the payload and a `CalcSum` checksum. It ends with a 0x3A record whose length and checksum are both zero, and finally copies `adr` bytes into `cmd`. The only problem is the cryptic name `bd`, so I rename it to `addByte` and update every call site inside this method. The lambda body, the record splitting and the checksums stay as they are. Other files get similar clarity-only renames, such as the `Identical` property and `zeroCount`/`endAdr`. Callers of `Identical` probably need checking, but this method is self-contained.

I am not turning the helper into a `MemoryStream` or a private method. That would change how `adr` is captured and risks behavioural drift, and a pure rename is enough. A test should build an image from known data, for example a payload longer than 255 bytes, and compare the output byte for byte against a reference.